AudioSourcePool reaches its own methods through three self-referencing aliases (_ssc, _aoc, _spf), and it names a constant as if it were a private field. This makes the class harder to read and maintain. Calls should go to the methods directly, and the constant should follow normal naming.

Right now AudioSourcePool has three private properties, _ssc, _aoc and _spf, and each one simply returns this. The comment on them says the pool provides its own configuration. LoadConfigs, in the other part of the partial class, calls GetAudioSourcePoolPrefab, GetAudioSettingsConfig and CreateGameObject through these aliases. That makes it look as if separate collaborators are involved when there is only one object. The constant _sourceParent also uses field-style naming, which hides the fact that it is a constant.

I'll delete the three aliases and their comment, then call the methods directly in LoadConfigs. I'll rename the constant to SourceParentName and update its one use in the CreateGameObject call. Behaviour stays identical because every alias returned this. Since the aliases and the constant are private, nothing outside the class should break, but I still need to search the other partial files for any leftover references. No new test is needed. The existing load path should still create the parent object, mark it DontDestroyOnLoad, and build the pools.